The formation editor has no single place that resets its working state when a formation file is opened or created. The ball position, selected formation group, drag, selection and copy buffer need to return to known defaults, so that old state cannot leak into the new file.

Right now the editor's state is spread over several fields: m_BallPosition and m_BallLocation for the ball, m_FormationGroup and m_SpecialFormation for which layout is active, m_MovingPlayerIndex for a drag in progress, the player selection, and m_CopyFormation with m_CopyFormationFlag for the clipboard. Nothing resets all of them together. I want one private InitializeVariables method next to the file-stream code. It puts the ball back in zone 12 at (111, 161), where the designer places it. It picks the offensive group and the first special slot, then calls ComputeActiveFormationIndex so the derived index matches. It clears any drag with -1, calls DeselectAllPlayers, and replaces the copy buffer with an empty CFormation while clearing the flag.

I reuse the existing helpers rather than repeating their logic, so the active index and the selection cannot drift out of sync with the fields. The callers, probably the file load and file new paths, still need checking so they call this at the right moment. A test should load a file after a drag, a selection and a copy, then check that the ball sits at zone 12 and (111, 161), that nothing is selected, and that paste is not available.